The test for another player's bot only spawns Bjorn, so the case where the local player's own bot (Ragnar) is already on the map is never checked. The test should have both bots present and confirm that each appears on the map, with Bjorn at (3, 3), while still checking that Bjorn's speech is attributed to Bjorn.

Right now BotDeOutroJogadorFalaPorRpcEDizDeQuemE runs only "other Bjorn 3 3" and the commands after it, then picks the remote bot with BotBody.Todos.Single(). That only works because Bjorn is the sole BotBody in the scene. In a real session the player's own bot is also there, and that is where mix-ups could happen: hover text, the balloon, or the audio source landing on the wrong body. So I start the scenario with "/bot" and "wait 3" to spawn our own bot first, then add Bjorn.

With two bodies, the plain Single() call would throw. I filter it to the body that isn't Bot, which is probably the fixture's handle to the local bot. I also want to check that the map lists both: "[map] Ragnar (bot)" and "[map] Bjorn (bot) (3, 3)". The existing checks on the hover text, the "Olá!" balloon and the playing AudioSource stay as they are. The AudioSource check now means more, because Ragnar's sources exist alongside Bjorn's.